The compute geometry pipeline has no place to keep per-element weights. Modifiers that want to write a scalar for each face of the double-buffered append index store, for example for selection masks or falloff, currently have nowhere to put it. The vertex geometry is getting the same per-vertex capability. Faces should be able to carry any number of float weight channels, sized to the store's capacity. These buffers should only be allocated when a modifier actually uses them, and they must be released along with the rest of the store.

Today the append index store holds an append buffer, a read buffer and a raw count buffer. It builds all three in the constructor from the device and maxindicescount, and it frees them in Dispose. It keeps neither the device nor the capacity, so it cannot make more buffers later. The face store needs a way to hand out float buffers with one element per Int4 face. That is the same capacity as the index buffers, which the constructor comment describes as equal and unchanged across swaps. I am adding the same feature to ComputeVertexGeometry per vertex, sized by MaxVertexCount, so the two APIs should match.

I will keep device and maxindicescount as fields and hold a list of weight buffers. Channels are created lazily. Asking for a channel grows the list until that index exists, so asking for channel 3 on an empty store also creates 0 through 2. That keeps indices dense and lets a caller loop up to WeightBufferCount without gaps. Creating a fixed number of channels in the constructor would be simpler, but it costs memory on every store that never uses weights. Each buffer is a writeable float structured buffer in default mode. Weight buffers belong to faces by position and are not part of the append/read swap, so the swap code stays as it is. Callers probably need to keep in mind that a swap can reorder faces. A negative channel would make the loop do nothing and the indexer throw, and I am leaving that as it is.

Dispose must free every weight buffer and clear the list. A test should check that asking for channel 2 first gives WeightBufferCount equal to 3, that asking for the same channel twice returns the same instance, that each buffer's element count equals maxindicescount, and that Dispose releases them all.